The PowerPoint add-in has local interop declarations for only part of the Office core library. It has no way to reach the application's command bars, to create or manage a toolbar or menu button, or to read a presentation's built-in document properties such as its author. That blocks placing our command on a command bar, giving it a pasted icon, reacting when it is clicked, and reading presentation metadata. These Office core types are needed, matched to the real Office identities, so the add-in can use them without a full Office interop assembly reference.

This file currently declares a small set of Office core interfaces in Microsoft.Office.Core, each marked ComImport and TypeIdentifier with the real Office GUID. Near the spot I'm working on there is an interface exposing a CommandBar property at DispId 0x60050000, followed by IRibbonControl. There is nothing for the CommandBars collection, for a command bar button, or for document properties. The PowerPoint side is gaining an application interface whose CommandBars property returns CommandBars, and a Presentation whose BuiltInDocumentProperties is typed dynamic. Those references need something to bind to here.

The approach already used in this file is local type-equivalent declarations: the GUID and TypeIdentifier let the runtime treat a local interface as the same type as Office's own. I'll keep using that instead of referencing the Office interop assembly, since adding that reference would probably clash with the local types already declared in Microsoft.Office.Core. So I'll add CommandBars, _CommandBarButton, CommandBarButton, DocumentProperties and DocumentProperty with Office's GUIDs and DispIds. I'll include only the members the add-in uses: ActiveMenuBar and the bar indexer, the button's Caption, Enabled, OnAction, Tag, Visible, PasteFace and Style, and the property's Value.

To keep the inheritance shape Office uses, I'll declare _IMsoDispObj, IAccessible and _IMsoOleAccDispObj as empty interfaces with their real GUIDs. CommandBars and DocumentProperties derive from _IMsoDispObj and IEnumerable, so foreach works over them. The button follows the usual coclass pattern. _CommandBarButton carries the members, and CommandBarButton uses the same GUID, 000C030E, and adds the Click event. That event comes from _CommandBarButtonEvents_Event, which is marked ComVisible(false) and has a TypeIdentifier with the type library scope and the full event interface name. The event delegate _CommandBarButtonEvents_ClickEventHandler and the MsoButtonStyle enum are not declared in this block. I need to check that they exist somewhere in the project or add them. I also need to confirm that CommandBarControl, which _CommandBarButton derives from, is declared with a matching identity.

Marshalling details matter. Enabled and Visible set as VariantBool. The indexers take their argument as a VARIANT (UnmanagedType.Struct), so one signature can accept either a name or a number. Value on DocumentProperty is a VARIANT in both directions. Because these interfaces are called through COM, a wrong DispId or wrong ordering would fail only at runtime, so I'll copy each DispId from the type library and double-check the values.

There are edge cases to handle and document. The DocumentProperties indexer throws when a presentation lacks the named property, so callers reading "author" must be ready for a COMException rather than expecting null. The CommandBars indexer takes bar names like "Standard", which should probably be looked up defensively in case a bar is missing. I'll note both in the doc comments. BuiltInDocumentProperties stays dynamic on Presentation, so callers can either cast it to DocumentProperties or stay late-bound. I need to verify that the cast succeeds against a live object.

Tests should run against a real PowerPoint instance, since type equivalence can only be checked at runtime. They should cover: fetching a bar by name through CommandBars, adding a button and setting Caption, Tag, Style and Visible, pasting a face from the clipboard, and getting the Click event when the button is invoked. They should also read the author property through DocumentProperty.Value and confirm that a missing property name raises an error the caller handles instead of crashing the add-in.